The DTOs in DataTransfer.DTO, such as MunicipioDTO, take both their serialized contract and member names and their property-change notification arguments from one holder class named `kh`. The name says nothing about its purpose. It also mixes wire-format names, which must never change casually, with UI notification plumbing. Reading `kh.A` next to `kh.Id` makes it hard to tell which edits can break clients.

I want these two concerns separated under descriptive names across the DTOs. Serialized names, notification behaviour and event order must stay exactly as they are today.

Today every DTO in DataTransfer.DTO leans on a single class, `kh`, for two unrelated jobs. The first is supplying the strings in `DataContractAttribute` and `DataMemberAttribute`: `kh.DC004` and `kh.vazio` for MunicipioDTO's contract, and `kh.A` through `kh.H` for its members. The second is supplying the arguments to `RaisePropertyChanged`: `kh.Id`, `kh.Nome`, `kh.NomeESiglaDoEstado` and so on. Those are probably cached `PropertyChangedEventArgs` instances, but I still want to confirm that against the current `kh` definition before I split it.

The problem is not behaviour but clarity and risk. The Movimento doc comment already warns that changing a name in the holder changes the wire format. With one short, unexplained class name, nothing signals which members carry that contract weight and which are free to evolve.

I'll split the references into two clearly named classes. `NomesSerializados` will hold the contract and member names, including `DC004`, `DC196`, `vazio` and the single letters. `PropertyChangedEventArgsCache` will hold the notification arguments. The obvious alternative is to simply rename `kh` to one better name, but that would keep the mixing. Another option is `nameof(Id)` with fresh event args on each call, but that drops whatever caching exists and is a behavioural change I don't want here. Keeping constants for the serialized names also matters because attribute arguments must be compile-time constants. The values must move across verbatim, or a client on the other side of the wire breaks.

Several details have to survive untouched. In MunicipioDTO, both `Nome` and `SiglaDoEstado` raise `NomeESiglaDoEstado` before their own notification, so bound displays of the combined text refresh. That order must stay. MunicipioDTO's members emit defaults, while Movimento's members carry `EmitDefaultValue = false`. Only the `Name` argument moves, so that difference must be kept. Movimento's `Data` setter, with its UTC `SpecifyKind` and ticks-only early return, is also left alone apart from the notification argument.

The same substitution has to happen in every file that uses `kh`. That covers the list DTO with its nested Movimento, the hierarchical element DTO with `IdElementoPai` and `Itens`, the company/address DTO with `CnpjCpf` through `InscricaoEstadual`, and others I still need to sweep for. The Movimento doc comment that names the holder needs updating to point at `NomesSerializados`. Every `kh` member in use needs a counterpart in the right new class; a missed one surfaces at compile time, which is reassuring. Whether `kh` itself can then be deleted, or is referenced from elsewhere such as client code, still needs a look.

A test should serialize a populated MunicipioDTO and a Movimento with a `DataContractSerializer`, then compare the output to a snapshot taken before the change. That pins contract names, the namespace, element names and default emission. A second test should subscribe to `PropertyChanged` on MunicipioDTO, set `Nome` and then `SiglaDoEstado`, and assert the exact sequence of `PropertyName` values, including `NomeESiglaDoEstado` coming first. It should also assert that setting an equal value raises nothing.